Several local variables in the file info builder page have names that confuse readers. In the SHA-256 checksum method the local is named after the type it creates. The save-file handler reuses the name of the source-browse dialog. The icon extraction code has raw handle arrays and Icon arrays whose names differ only by capitalisation. This makes the code easy to misread and risky to edit. The names should say what each value holds, with no change in behaviour. Checksums, the save flow and the extracted icon files must stay exactly as they are.

Today `SHA256CheckSum` declares a local called `SHA256` and fills it from the fully qualified `System.Security.Cryptography.SHA256.Create()`. The qualification is there only because the local shadows the type name inside its own scope. The hash is then computed over a file stream and returned as Base64. That works, but a reader sees `SHA256.ComputeHash` and has to stop and check whether it calls a static on the type or a method on the instance. I will rename the local to `sha` and call `SHA256.Create()` unqualified. The unqualified call depends on `System.Security.Cryptography` being in scope for this file, through a using directive or a global using. I still need to check that before building. If it is not in scope, the directive has to be added along with the rename.

The save handler builds an `OpenFileDialog` with `CheckFileExists` off so it acts as a save picker. It suggests `FullFilePath + ".txt"`, deletes any existing file at the chosen path, and writes `Detections_Output.Text` there. The dialog variable is called `_BrowseSource`, which looks copied from the source-picking handler. In a method that picks a destination, that name points the wrong way. Renaming it to `_BrowseSaveFile` matches the dialog's own title, "Browse Save File". The title, file and path check settings, suggested name, delete and write stay as they are.

In the icon extraction block, `largeIcons` and `smallIcons` are `IntPtr` arrays filled by `ExtractIconEx`. Right next to them, `LargeIcons` and `SmallIcons` are `System.Drawing.Icon` arrays. Names that differ only in the first letter's case invite someone to pass a handle where an Icon is meant, or to dispose the wrong thing. The handle arrays are also the ones that must reach `DestroyIcon`. I am renaming the handle arrays to `largeIconHandles` and `smallIconHandles` rather than renaming the Icon arrays. The handles are the unusual, unmanaged values, so they are the ones that should carry the marker in their name. Every use has to follow the rename: the `ExtractIconEx` call, both conditions in the loop, both `Icon.FromHandle` calls and both `DestroyIcon` calls. Missing one would either fail to compile or, worse, bind to the other array if the case happened to match.

Other classes in the project are getting the same kind of cleanup at the same time, such as a theme property and parameters with unclear names. Where any of those are public, their callers need a check. This file's renames are all locals, so nothing outside these methods is affected.

Since this is meant to change nothing at runtime, a test should pin the observable output. The checksum of a known file must give the same Base64 string as before. Saving must still produce the text file at the chosen path, replacing an existing one. Extracting icons from a multi-icon executable must still write `Icon{i}.ico` and `SmallIcon{i}.ico` for each index into `FolderName`.